The technical indicators disagree on how they apply appearance changes. When a colour, line width or clipping property changes, the MACD indicator defers its work one way. Linear regression and kurtosis use another, and the data-series indicators use a third, the task manager's main-thread queue. The value labels have the same problem, with different method names for the same colour or clipping update. That makes the indicators hard to maintain and easy to get subtly wrong. Every indicator should apply property changes and label updates through one common path, so they all behave the same.

In the MACD indicator, each property-changed callback first checks that the series exist. It returns early if, for example, histogramNegativeStrong is null. It then passes a lambda to InvokeChange. The lambda reads the new value from args, not from the getter, updates the series, updates the labels where there are any, and ends with Update(IndicatorUpdateFlags.Appearance). This covers line width, MACD and signal line colours, the zero-line colour, the four histogram colours and LimitYToStackSegment. For the labels, macdLabel and signalLabel use SetLineColor and SetLimitYToStackSegment.

The problem is not a wrong value in MACD itself. Each indicator grew its own way of doing the same thing. Linear regression and kurtosis call EnqueueWork and SetLabelColor. The data-series indicators call TaskManager.EnqueueOnMainThread, UpdateLabelAppearance, or set LimitYToStackSegment directly on the label. Whatever guarantees these paths give about threading, ordering or batching probably differ slightly from one to the next. That is the risk I want to remove. So every indicator, MACD included, moves to one shared entry point, Begin_InternalChange. The label calls move to one shared pair: SetValueLabelStyle for colour and SetHidden for the clipping flag.

I could keep InvokeChange and have the other indicators adopt it, since MACD already has it. But the name is MACD's own. The shared method belongs on the common indicator base, and all the indicators are being touched anyway, so one neutral name used everywhere is clearer than making one indicator the model for the rest. I leave the callbacks themselves alone. The null guards, reading values from args rather than the getters, and the closing Update(IndicatorUpdateFlags.Appearance) call all stay as they are. Only the deferral call and the label method names change.

The SetHidden call needs care. The comment in MACD still says clipping has to be set on every series and on both labels together. The series keep getting LimitYToStackSegment directly, but the labels will receive the same bool through SetHidden. Before I rely on that, I need to look at what SetHidden actually does with the flag. If it hides the label outright when clipping is on, the visible behaviour changes compared with clipping it. In that case either the comment or the call has to change. The same question applies to linear regression, kurtosis and the data-series indicators, which get the same switch. I also need to confirm that SetValueLabelStyle only sets the colour, as SetLineColor did. The MACD and signal labels must keep their own colours, not a shared one.

Beyond this file, every indicator that still uses InvokeChange, EnqueueWork or TaskManager.EnqueueOnMainThread has to switch over. The old label methods SetLineColor, SetLabelColor, UpdateLabelAppearance and SetLimitYToStackSegment should probably be removed once nothing calls them, so the split cannot creep back. The data-series indicator is also being reworked in the same pass: its input offset and source fields are being renamed, so its value calculation needs a second look for alignment with an input indicator.

A test should set each MACD appearance property and check three things after the deferred work runs. Each series has the new colour or width. The MACD and signal labels keep their own colours. One Update with the Appearance flag follows. Another test should toggle LimitYToStackSegment and assert the exact state of every series and both labels, to pin down what the label does with that flag. Setting a property before the series exist should still do nothing and not throw.